The database context exposes only the configuration tables (minerals, recipes, solid solutions). It has no way to load or store measurement results: tile sets, regions of interest, per-region modal mineralogy, measured points and the per-pixel classification lookup. Callers need these as tables on the context, saved through the same SaveChanges path as the rest. The modal mineralogy records point at compositional ranges by id, so every compositional range needs a stable identifier that comes out the same each time a solid solution is saved. Ranges should also read back in the order they were written.

Today the constructor builds three tables through the private `Table` helper. Each gets a reader, an insert, a delete and an update, and `_savers` runs them when SaveChanges is called. `Table` requires all four delegates. Compositional ranges are written as bare (SolidSolutionGuid, Name) rows. They have no id of their own, and `ReadSolidSolutions` reads them with no ORDER BY, so the order of `CompositionalRangeNames` is not guaranteed on reload.

The result tables belong in their own partial file. That file holds a `CreateResultTables` method, and the constructor calls it after the existing tables are set up. These results are append-only: a tile set or ROI record is written once and never edited or removed through the context. I don't want to invent delete and update SQL for them, so I'm making `delete` and `update` optional on `Table`. When one is left null, it becomes a delegate that throws NotSupportedException naming the row type. That way, a pending delete or update on a result table fails loudly at save time and is not silently dropped. The existing callers pass all four delegates, so their behaviour stays the same. Grains and their child records (properties, element quants, associations, per-grain modal records) go through the BulkInsert writers instead, because of their volume.

`RoiModalMinRecord` and the per-grain modal records need a `CompositionalRangeId`, so `CompositionalRange` needs an `Id` column. A random Guid would change every time a solid solution is re-saved, and saved results would then point at ranges that no longer exist. I'll derive the id deterministically with `GuidUtility.Create(solidSolution.Guid, range)`, which gives a name-based Guid from the solid solution's Guid and the range name. One edge case: two ranges with the same name in one solid solution would produce the same id. That is probably a collision to check against the schema's constraints. The schema file and any existing databases still need a look to confirm that `Id` exists on CompositionalRange. Reading ranges with `ORDER BY rowid` keeps insertion order.

Tests should pin down several things. Saving the same solid solution twice must yield identical range ids, and those ids must match `GuidUtility.Create(guid, name)`. Ranges must come back in the order they were inserted. Each result table must round-trip its rows. A delete or update on a result table must throw NotSupportedException during SaveChanges.